When the player opens a chest while online, paying its material cost gets flagged by the online anti-cheat as tampering. The player is reported or the game quits even though nothing dishonest happened. Spending materials on a chest should count as a normal, legitimate change: no ban record and no forced quit, and the balance should still drop by exactly the chest's cost.

In `宝箱`, when the unlock goes through, the cost is taken with `玩家状态.材料 -= 花费`, which writes the field directly. Other material changes go through `玩家状态.材料变化`, and the online guard probably keeps a mirror of the value that only that path updates. The chest's direct write leaves the mirror stale, so the next check sees a mismatch and treats it as cheating. The fix is to spend the cost with `玩家状态.材料变化(-花费)`. I could instead make the guard resync after chest purchases, but that would be a special case inside the detector. Routing the spend through the same method as every other change keeps one honest path. The rest of the unlock stays as it is: disabling the chest, clearing `进入的物体`, moving the panel off screen. Other places that write `材料` directly still need a look for the same problem.

The test should run with the connection on and the guard set to both report and quit. It builds a chest costing 100 with an empty item pool and a player with a collider and rigidbody, then waits long enough for the trigger to register and invokes the panel's button. It asserts materials read 400 (so the start value is probably 500). It then makes one more legitimate change of 10 and runs a few frames. That lets the guard compare against its mirror again, after which there should be zero `Ban_04` rows and no quit request.